Several gameplay scripts compare their boolean flags against a local variable holding true (named cc, y or a) instead of against the literal true. Examples are the item-placement script's canPlace, isOn, go1, switch1.canInteract and Inv.tripod1 checks, and the scoring scripts' canTake, isZooming and isRec checks. Readers have to look up what the local holds before they can understand a condition, and that slows down review of the placement and scoring logic. The conditions should state plainly what they test. Behaviour must stay exactly the same: the same triggers, the same prompts, the same coroutine starts and the same point awards.

In the placement behaviour, OnTriggerStay, Placing, Update and onIt each declare a local bool cc = true and then test flags with == cc. Update also resets the controller click with Click = !cc. Every one of these locals is true and never reassigned, so each comparison is just a test against true, and !cc is false. The indirection adds nothing and makes a reader stop to find out what cc means. The scoring scripts do the same thing with y and a, and one of them even has a comment explaining that flags are compared against a local true.

I am replacing each comparison with an explicit == true and the reset with = false, then dropping the locals. I could go further and write if (canPlace) or if (isOn) and so on. I'm keeping the == true form because it makes the edit a mechanical substitution that is easy to verify line by line and cannot flip a condition by accident. A simpler style can be a separate cleanup. The explanatory comment in the picture-scoring script becomes wrong once the local is gone, so it goes too. I'm leaving the other comments alone, such as the note that canPlace stays false after Placing and the note that crouching yields no video points, because the logic they describe doesn't change.

The same pattern probably exists in more scripts than the three I've looked at, so I need to search the project for these local-true declarations and handle each one the same way. Each removed local must have no other use within its method. The compiler will catch any leftover reference. No test here can catch a behavioural change, so the check that matters is manual play. Entering the trigger as Player should show the prompt only while canPlace is true. Pressing E or clicking under Control pref 1 should start Placing only when timeScale is above 0. Recording and picture points should still accrue under the same conditions.